In the limit-text formatting in the report code, the local variables that hold the unit for a limit's range are named as if they were always frequency units. They are not. For PIM tests they hold time in milliseconds, and for distance tests they hold a distance unit. The names mislead anyone reading or changing this code and invite mistakes, such as assuming frequency conversion. Rename them so they describe what they hold for every test type. Report output must not change in any way.

Right now the code declares `freqUnit` and `inFreqUnit`, then switches on `state.TestType` to fill them. PIM and PIMFinder get `Unit.ms` and `Bundle.BaseTimeUnit`. The swept tests (SweptPIM, Rx, RL, Tx, CableLoss) get `format.FrequencyUnit` and `Bundle.BaseFreqUnit`. RTF, DTF and DTP get `format.DistanceUnit` and `Bundle.BaseDistUnit`. The comment above the switch already says the range can be time, frequency or distance. Later, when `limit.Range` is not null or empty, the pair goes to `ConvertAndFormat`, and the display unit also goes to `GetDecimalPlaces`. So only one of the three cases is actually a frequency, and the name hides the other two.

I'll rename the pair to `rangeUnit` and `inRangeUnit`, since they are the display unit and the source unit of `limit.Range`. That is the one thing all three branches share. I thought about splitting the switch into separate time, frequency and distance variables. That would add branching at the single place they are used and would not make it any clearer. The change is a pure rename: every case keeps its unit assignments, the default branch still throws `NotSupportedException`, and the formatting call gets the same arguments.

Nothing else has to change. These are locals, and I'll replace every use inside this method, including the `GetDecimalPlaces` argument. Existing report tests should still pass unchanged. The key thing to check is that the limit text for a PIM, a swept and a distance test still renders the range in ms, the format's frequency unit and the format's distance unit, with the same decimal places as before.